The grain cargo space test (ScriptCallsGCSOnAGrainCargoSpace) starts the program in a way the GCS service functions do not see. The service classes look up the current project through the factory's default program instance. A program started any other way leaves them without a project. The test should start the program where the service code actually looks, and close it cleanly afterwards even if an assertion fails, so the GCS calls run against the opened project.

Right now the test wraps its body in a using block around a new Engine, then registers the SFGRAIN stub project and opens version A through APIExt.OpenProjectVersion. It then drives GCS through Call, checking the deck height and hatch inclusion and finally removing the cargo space. The service functions behind those calls probably resolve the current project via SoldemexFactory.DefaultInstance, not via whatever Engine sets up. So the test exercises a setup the production lookup never uses, and GCS likely finds no open project, or the wrong one.

I'll add a small helper that casts SoldemexFactory.DefaultInstance to NativeSoldemex and calls Open on it. Open takes a C5.HashDictionary of startup parameters: placeholder values for LICENSE_FILE, SYSDB, NAPADB and IOF, plus a USERID. I use that instead of keeping the Engine because the factory instance is the one the service classes consult. The file then needs a using for the Soldemex namespace so SoldemexFactory resolves. Once this instance has been opened by the test itself, it probably counts as open only while it holds that start. So Close must run even when an assertion throws. A try/finally replaces the using block, and File.Delete of the temp project file stays after it.

One thing to keep in mind is that DefaultInstance is shared. If another test leaves it open, or opens it in parallel, the results could interfere, and that is worth a look. The test should pin down that GETDECKHEIGHT returns "12" and ISHATCHINCLUDED returns "1" when running through the factory-opened program.